Some test methods in the cutscene showcase tests use PascalCase names with underscores, such as StartCutscene_PlaysInTheLanguageSkin_..., while the project's naming convention calls for plain camelCase method names. They should be renamed so the suite reads consistently and passes naming checks.

Three [Fact] methods in this test class use names that start with an uppercase letter and split phrases with underscores: StartCutscene_PlaysInTheLanguageSkin_ThenGeneratesTheWorldOnScreenAndAsksForHouse, ShowcaseAndEndings_ReturnToTheMenuOrQuit_AfterFlushingAnEnding, and AKey_SkipsOnlyOnceSkippingIsAllowed. Helpers like showScene are already lowerCamelCase, so these three stand out. I am renaming each to lowerCamelCase with the underscores dropped and the wording otherwise kept. For example, AKey_ becomes aKey, so the leading article stays and the meaning is unchanged. The bodies stay exactly as they are.

xUnit finds tests through the [Fact] attribute, not the method name, so discovery keeps working. Anything that filters tests by these exact names, such as a CI filter or a skip list, probably needs updating, and I still need to check for that. No new test is needed. The existing three should still be discovered and run with the same results under their new names.